When two TimelineTransformBlender clips overlap in StartToEnd mode, position, scale and rotation simply add together, and each clip ignores its blend weight. The result overshoots instead of crossfading. Overlapping clips should blend transforms by weight, the same way alpha already blends.

In the mixer, the StartToEnd branch for tweenPositionMode adds the lerped start/end vector into blendData.Position.Vector at full strength. The same happens for scale and for rotation angles. When two clips overlap, both add their full value. Take the existing timeline test: clips at 0 and 0.5 with values 8 and 6, sampled at 0.75. The sum there is about 14, not the weighted 7. Alpha already comes out near 0.7, so only the transform channels lack weighting. The fix is to multiply each StartToEnd lerp result by inputWeight, so the accumulated sum becomes a weighted average.

I am leaving the FixedValue branches as they are. They deliberately overwrite without weighting, as the comment says. Normalizing after summing would be another option, but scaling per input keeps the behaviour consistent with the alpha path. For the test, I am extending the overlap case. It turns on the position, scale and rotation tweens and sets each start/end to alpha*10, i.e. 8 and 6. The test then asserts localPosition.x, localScale.y and localEulerAngles.x are about 7 at 0.75 seconds.